In the gift-promotion dialog with two alternatives, the customer can press the apply button without picking either alternative, and the app goes ahead anyway. The order then gets a promotion with no gift chosen, or an undefined one, and the dialog closes. The wanted behavior is that applying with nothing selected leaves the dialog open and shows a short message asking the user to pick an option. Once an alternative is chosen, applying works as it does today. This matters because the gifts saved on the order must match what the customer actually chose.

Right now the click handler for btn_aplicar in the two-alternative gift dialog disables btn_aplicar and btn_noAplicar and carries on with no check on the radio buttons. If neither reg1 nor reg2 is checked, nothing stops the flow. The dialog goes away and the order is left with a promotion that has no alternative chosen. The cause is simply a missing guard at the top of the handler.

I'll put the guard first in the handler, before the buttons are disabled. If !reg1.Check && !reg2.Check, the handler shows a short Toast with a string resource saying to select an option, then returns. Doing the check before disabling matters: if I disabled the buttons first and then bailed out, the user would be stuck with dead buttons. I could instead keep btn_aplicar disabled until a radio is checked, but that means wiring change listeners on both radios and handling their initial state. The user also gets no explanation of why the button does nothing. An early return with a message is smaller and fits the handler as it stands. The message goes in as a string resource, msg_opcion_no_seleccionada, alongside the app's other strings. Its text should be "Selecciona una opción", because that is what the test looks for.

Edge cases: a tap with nothing selected must leave the dialog fully usable, so the user can still choose and apply, or decline. Once either radio is checked, the path should be exactly what it is today. The decline button is a separate handler, and I'm not changing it.

The existing phone-script test for jeans reaching three gift promotions has to pin this down. After declining the single gift, it should tap btn_aplicar_stell_dosalter with nothing selected and dump. That dump must still show ProductoStellar_DosAlternativas and contain "toast: Selecciona una opción". Then it selects rbTwoAlternativa and applies as before. The extra dump shifts the later indexes: the Individual_Varios check with Cantidad "2" moves to p[2], and the cart count check "cantidadarticulos TextView \"3\"" moves to p[3]. The order assertions on the saved Pedido stay the same, which shows that the rejected attempt left nothing behind in the order.